Two test classes each carry their own private copy of the "save the model under a name in the work folder and read the file back" step, and the copies do not match. The selection tests wait a couple of frames after choosing Save As before reading the file, while the LDD and texture tests read it right away. I want one shared way for any test to save the open model and get its lines back, with the same waiting behaviour everywhere, so the tests stay consistent and new tests don't copy the step again.

In LddAndTextureJobsTests, a static helper builds a path under Editor.WorkFolder, runs "answer " plus that path and then "menu Save As", and immediately returns File.ReadAllLines. SelectionJobsTests has SavedTriangles, which does the same but adds "frames 2" to the Run call before reading, then keeps only lines starting with "3 ". The logic is duplicated, and the LDD copy has no frame wait. That may let it read a file that the save has not finished writing, though I'm inferring that from the difference, not from a seen failure.

Editor already owns WorkFolder and Run, so the natural home is a public method on Editor that takes a file name, runs the answer, Save As and "frames 2" steps, and returns the file's lines. I prefer this to a static helper in a shared test base class, because every test already holds an Editor and calls its methods, and it keeps the waiting detail in one place. SavedTriangles stays as a thin filter over the shared call, since the "3 " filter is specific to the selection tests.

Then SelectionJobsTests no longer uses System.IO, so its using directive goes. In LddAndTextureJobsTests, the helper goes and its three call sites (opened.part, deco.part, edited.part) switch to the Editor method. Whether that file still needs System.IO for WritePng or the .lxf path handling needs a look. The existing assertions keep the behaviour pinned down: the 3005.dat reference line with its position, and a "0 PE_TEX_INFO " line in the textured saves.